The flag that limits each scene instance to a single interstitial and banner showing is named AdsBtn in PauseSetting and in many other scripts. It has nothing to do with a button, so readers misread the guard. Give it a name that says what it tracks, the same name everywhere.

In PauseSetting, a private bool starts false. When it is still false, the code tries Unity Ads first and then the other networks, shows the AdMob medium-rectangle banner, and sets the flag to true. After that the block does not run again in that instance. The name AdsBtn suggests a UI button or a button state. That is misleading next to the real `button` AudioSource field. The flag really records whether the ad has been shown. Renaming it to adShown makes the `adShown == false` guard read as plain intent.

This is a pure rename. The initial value, the check and the point where it is set all stay as they are, so no behaviour changes. I could leave the others alone, but GameManagement, EndingScreen, LoaderDetect, Destroyer, UnloadTruck and the camp detect scripts all have the same field. They get the same rename, including the comments that name the flag, so the codebase uses one term. The fields are private or default-access and not serialized by name in a way I'm relying on. Still, the project should build, and a quick check should confirm that the pause ad still shows once per scene.